When a challenge info message arrives for a challenge ID that is in ChallengeManager's info but has no entry in the challenge list, the lookup fails. An index of -1 still gets queued for update and later hits the range assert. Failed lookups should queue nothing, while the assert still reports the missing entry.

The handler checks that ChallengeInfo contains the message's challengeID. It then looks up the list index with GetEntryIndexForChallengeID and asserts that the index is not -1. After that it adds the index to _ChallengesToUpdate regardless of the result. The existing comment admits this: a -1 is still queued, and UpdateEntryInChallengeList only asserts on the range. So a failed lookup produces a second, misleading assert later in Update. If Logger.Assert does not stop execution in a given build, the bad index probably also flows further into the update path.

I'll keep the assert so the missing entry is still reported. I'll guard the Add with challengeIndex != -1, and rewrite the comment so it says nothing is queued when the id is not found. Adding an early return is another option, but the guard is smaller and matches the single statement it protects. A test should send info for an ID that is in ChallengeInfo but not in the list. It should confirm that _ChallengesToUpdate stays empty, and that a found ID is still queued.